The editor scripts that build our scenes call two helpers for the same job. Plain objects, boxes, components and field wiring go through Build. The UI root, positioned child objects, textures, sprites and labels go through a separate Widgets helper. In the Benny Barn builder, the frame-on-load step also goes through DirectLoad.Frame. Anyone reading or writing a scene script has to remember which helper owns which call, and Build.Obj already exists next to Widgets.Obj. We want one consistent entry point for scene construction across all the scene scripts, with every scene built exactly as it is now.

Right now BuildScene in the Benny Barn builder makes its root with Widgets.Root(), sets the UI layer and manualHeight 640 on the UIRoot, and then lays out the game object, offset, Benny container, hand sprite, atlas references and transition textures through Widgets.Obj, Widgets.Texture and Widgets.Sprite. Everything else (Build.Add, Build.Set, Build.Box, and the name-only Build.Obj in the pig builder) already lives on Build. The pig builder mixes both in a few lines: Build.Obj(name) for the pig, then Widgets.Sprite and Widgets.Label for its children. The last step registers the scene with DirectLoad.Frame(GAME_SCENE.BENNY_BARN, "Benny Barn Mini Game").

The problem isn't a bug. It's the split itself. Two static helpers both create GameObjects, and the only rule for which one to use is whether the thing is a UI widget or has a position. That rule isn't obvious at the call site, and it's repeated across every scene builder: Purple Planet, Isa Garden, Nut Machine and others all do the same dance. Folding the widget helpers into Build gives one vocabulary: Build.UIRoot, Build.Obj with parent and coordinates, Build.Texture, Build.Sprite, Build.Label. The frame registration becomes FrameOnLoad.Add, a name that says what it does.

I could keep Widgets as a thin forwarding shim so old call sites still compile. That would leave the two-helper confusion in place, and the point is to have one. Since every scene script moves in the same change, I'd rather rewrite every call site and drop the old entry points. Then the compiler tells me if I missed one, instead of a stale alias lingering. Renaming Root to UIRoot also avoids a clash with the idea of a generic root object, now that it sits beside Obj.

The edge case to watch is overloads. Build.Obj(name) already exists, and Build.Obj(parent, name, x, y) now sits next to it. I need the four-argument form to keep the Widgets semantics: parent set, local position at the given coordinates, layer inherited as before. Otherwise "GameObjectsOffset" at -512, 320 and "BennyContainer" at -900, 320 would move. Build.Sprite with string.Empty for a non-mud pig's mud sprite must still accept an empty sprite name. Depth assignments stay as they are: hand at 4000, mud at 5000, whiteout at 6000 here. Nothing in this file changes values, only which helper is called.

Beyond this file, the other scene builders need the same rename, and the helper class itself needs the moved methods. The DirectLoad frame hook needs to become FrameOnLoad.Add, with whatever DirectLoad did for framing carried over. Other callers of DirectLoad.Frame or Widgets, if any remain elsewhere in the project, still need a look.

For testing, I'd run each scene build and compare the resulting hierarchy against the current one: object names, parents, local positions, components, widget depths and the serialized fields set through Build.Set. I'd also check that the Benny Barn scene is still registered for framing under GAME_SCENE.BENNY_BARN with the same title. A simple snapshot of the built hierarchy before and after would pin that down.